Tests that share the singleton audio and video players leak state from one test to the next. Each test's app subscribes handlers to the players' play-state events, and those handlers stay attached after the test ends. Later tests then see stale handlers from apps that have already quit. Teardown should leave both players with no leftover subscribers.

Today Dispose sends "quit" to the phone when it is still open, closes BackgroundAudioPlayer.Instance, and clears VideoPlayer.Instance.Track. Both players are process-wide singletons, so whatever the app subscribed to their play-state events outlives the simulated app process. In a real device the process dies and takes its handlers with it. Here the next test's player still calls into the previous app's objects, which probably causes cross-test interference and keeps dead instances alive.

I can't unsubscribe handlers I don't hold references to, and neither player offers a way to clear its subscribers. So I reach in by reflection and null the backing delegate fields. On the audio player that field is "PlayStateChanged", and on VideoPlayer it is "playStateChanged". Both are looked up as NonPublic | Instance. The field names are brittle. If either lookup returns null, GetField yields null and SetValue throws, which at least fails loudly rather than silently. A test should subscribe in one test instance, dispose it, then raise a play-state change and assert the old handler isn't invoked.